In the Excel import assistant, picking a different sheet in the sheet tabs and pressing the select-sheet button leaves the preview grid showing the columns of the sheet loaded first. The preview should switch to the chosen sheet's headers, because users map columns from what they see. A regression test should cover this.

When a sheet is selected, the form calls CurrentImport.ReadHeadersAndSheet with the tab's name, then assigns CurrentImport.ExcelSheet to excelImportDataGridView.DataSource. The grid probably holds on to the columns it generated for the earlier binding, so rebinding to the newly read table doesn't refresh the headers. My fix is to set DataSource to null first so the grid drops its old columns, then bind the new table. The simplest explanation is that ExcelSheet may be the same DataTable object refilled in place, but I haven't confirmed that. It still needs a look. I prefer resetting the binding over clearing the grid's Columns by hand. That keeps the auto-generation path the grid already uses.

For the test, I build an xlsx with NPOI that has a first sheet "Notes" holding a single cell, and a second sheet "Hull" with the headers "Wgt Grp", "Desc" and "Mass". I open the file through openFileDialog1_FileOk, set tcSheets.SelectedIndex to 1, and click bSelectSheet. The first three grid column header texts should equal those headers. Using Take(3) keeps the check from depending on any extra columns the grid might add.